Under a culture whose decimal separator is a comma, such as German, logged readings are written as "21,5000". This splits the reading across two fields in the comma-separated log file. The reading should always be written with a point, whatever the machine's culture, so records stay six fields and read back correctly.

The constructor formats `fReading` with `String.Format("{0:0.0000}", ...)`, which uses the current culture. The code comment even says so. In de-DE that gives "21,5000". The record is comma-joined and later split on commas, so it ends up with an extra field and the units, time and date shift over. I'll pass `CultureInfo.InvariantCulture` to that format call so the file is culture-independent. I won't try to quote or escape the field, because that would change the file format other readers rely on.

Parsing has to match. The display code calls `float.Parse(logRdng.Reading)`, which under de-DE would probably misread "21.5000", so it needs the invariant culture too. The on-screen `{0:0.000}` can stay culture-formatted, since it's only for display. The existing test builds its expected line with culture-dependent formatting, so it would hide this bug. It should construct the item under de-DE and assert the literal "TL3,100234,21.5000,C,05:06:07,03/04/2026", then check that splitting on commas and rebuilding gives the same record back.